The gold-purchase path in the shop sends its analytics calls with explicit casts that look unnecessary. These add noise and draw redundant-cast hints. Tidy them away as part of a wider cleanup, without changing which values reach the analytics service.

After a successful gold buy, ShopManager reports two events to Toast.Analytics.GameAnalytics. traceMoneyConsumption gets GoldPrice cast to double, and traceMoneyAcquisition gets GoldCount cast to double. Both also get ResManager.userData.UserLevel cast to int. GoldPrice and GoldCount are probably integral, so C# widens them to double on its own. UserLevel is probably already an int. That would make all three casts redundant. I'll confirm these types before dropping the casts. If UserLevel is wider than int, removing its cast won't compile, and then it has to stay.

The subtle case is overload resolution. If either trace method has several overloads, such as an int and a double variant, dropping the double cast could bind to a different one. I'll check the method signatures so the same overload is still chosen. A test should pin down that both calls still pass "GoldBuy", the "0" and "1" tags, the price, the count and the user level unchanged. The same cleanup pass also removes unused locals and a stray variable in GUIManager.